Two failures happen during a firmware upgrade. First, if the serial port cannot be opened when the CDC device appears, an exception is thrown on the UI thread and the waiting upgrade worker is never released. The run hangs instead of reporting the failure. Second, if the firmware image file changes or is renamed on disk while a UART, USB or dump run is in progress, the watcher reloads or clears the image stream that the running worker is still reading. Failed port opens should end the run with a normal error. File changes during a run should be applied only after the run finishes.

When the device arrives, the handler opens `serialPort` on the UI thread and sets `cdcEvent` only after `Open` succeeds. A failed `Open` is caught and rethrown as an `ApplicationException`, so `cdcEvent.Set()` is never reached. The worker waiting on that event stays blocked, and the exception lands on the UI thread with no link to the run. I want to drop the rethrow and set `cdcEvent` whether or not `Open` worked. The worker then wakes, finds the port closed, and probably fails through its usual error path. I still need to check that the worker's first port access fails cleanly on a closed port and does not do something odd. An alternative is to signal failure through a separate flag, but letting the worker's existing error handling report it keeps a single place where failures surface.

The `fileSystemWatcher_Changed` and `fileSystemWatcher_Renamed` handlers run on the UI thread and reopen the image file or clear `imageStream`. A worker may be reading that same stream mid-transfer. I considered locking around the stream, but a half-sent image replaced by a new one is wrong whatever the locking. Deferring is simpler. If any of `uart_backgroundWorker`, `usb_backgroundWorker` or `dump_backgroundWorker` is busy, both handlers set a pending flag and return. The method that clears `ctrlArray` and refocuses the form, which the comments treat as `WakeUpAllControls` and which probably runs when a worker completes, checks that flag, clears it, and calls the change handler once. Several events during one run collapse into a single reload.

There is one edge case. A rename during a run is replayed through the change handler, not the rename handler. That is fine because both build the path from `fileSystemWatcher.Filter`. A deferred rename away therefore still fails the open and clears the image. Tests should cover two things. Touching the image during a busy run leaves `imageStream` untouched until completion, then reloads it. An `Open` failure ends the run with an error instead of hanging.